In the Wrong and Double towns, each mission slot currently spawns a numbered mission piece, for example WrongMission0 or DoubleMission0. These towns are supposed to count no missions at all. They should repeat a single plain road piece instead, so that driving through them never looks like progress toward a mission. The town tests should check for that repeated piece rather than the mission piece.

Today the town setup builds every mission prefab with MissionPiece(townNames[t] + "Mission" + m). That holds even for towns whose missions array has only one entry. So the Wrong town places WrongMission0 at piece index 5, and the Double town places DoubleMission0 at index 3, and the tests assert exactly that. A comment on the setup will say that towns 3 and 4 repeat a plain piece. I am keying that off town.missions.Length > 1 rather than hard-coding town indices, so any single-mission town gets the plain "Repeat" piece wrapped by EngineLoop.MakePrefab. Towns with more missions keep their numbered mission pieces. I should probably confirm that a Piece named WrongRepeat and one named DoubleRepeat exist. Otherwise Piece() likely fails at load.

In these two tests only the expected piece names change. The positions stay at 5 and 3, and the camera angles and the wrong-way car lane checks stay as they are. The tests should pin down that the repeated piece appears at the same slot the mission piece used to occupy. That shows the substitution does not shift the layout and that the wrong-way car behaviour around it is unchanged.